Texture formats go by different names depending on which reader you look at. The YTD reader and builder use Direct3D 9 style names such as Dxt1, Ati2 and A8R8G8B8. The GTA IV reader uses Bgra8 and Gray8. The layout helper's pitch result is read as surfaceBytes, Length, Bytes, bytesPerRow or Stride depending on the caller. This makes the shared texture code hard to follow and keeps the readers from agreeing on anything. The YTD reader should use one naming scheme for formats and pitch results, the same one every other texture reader and writer uses, without changing what any texture decodes to.

Today the YTD reader maps the legacy FourCC and Direct3D 9 codes, and the Enhanced single-byte codes, to TextureFormat members with D3D9 names. These are Dxt1/Dxt3/Dxt5, Ati1/Ati2, A8R8G8B8, X8R8G8B8, A1R5G5B5 and A8B8G8R8. When it sizes the mip chain, it reads the surfaceBytes member of whatever TextureLayout.Pitch returns. Other readers name the same things differently. The GTA IV reader says Bgra8 and Gray8, and the DDS code reads Bytes and Stride. The shared types are being settled on one vocabulary, so this file has to move with them or it stops compiling.

I am choosing the block-compression and memory-order names: Bc1 through Bc5, B8G8R8A8, B8G8R8X8, B5G5R5A1 and R8G8B8A8, with A8, L8 and Bc7 kept as they are. The pitch result exposes Pitch for a row and SlicePitch for a whole level. Pitch and SlicePitch match the DXGI and D3D11 terms, so they describe the layout itself and not any one game's format table. D3D9's A8R8G8B8 is bytes B,G,R,A in memory, so it becomes B8G8R8A8, and A8B8G8R8 becomes R8G8B8A8. I have to get these swaps right. A crossed mapping would silently swap the red and blue channels.

The numeric codes themselves must not move. In Format, 21, 22, 25, 28, 32 and 50 and the FourCCs keep their targets. In EnhancedFormatOf, 71/72, 74/75, 77/78, 80, 83, 98/99, 87/91, 28/29, 86, 65 and 61 keep theirs. The size loop keeps summing one slice pitch per level. The builder's GameFormat has to stay the exact inverse of Format. The XML exporter still emits the D3DFMT_ strings, so output files do not change. The DDS and GTA IV paths take the same renames.

Tests should pin down three things. Every code in both tables must map to the expected member. GameFormat(Format(code)) must round-trip for each legacy code. A known texture, for example Bc1 at width 256, must give the same per-level lengths as before and the 512-byte pitch and 128 stride the builder describes.